Packaging a document in the legacy translation module has three problems. Files can stay locked after a failure. The finished archive is sometimes incomplete or unreadable. The companion files it picks up can belong to the wrong name. If an error occurs while a file is being copied into the package, that file stays open. The archive is not properly finalized after the version marker is written. The companion files should match the document's current name, the same name used to find its preview directory.

Today the packaging routine opens each companion file and each file in the recursive directory helper with a plain FileStream. It calls Close only after the read loop finishes. If Read, the zip write or the progress form throws, the handle leaks and the file stays locked until finalization. The sister packaging code elsewhere is getting the same treatment with using blocks. Here I wrap each loop in try/finally with Close in the finally. That keeps the existing Close call and layout and behaves the same.

The zip output stream gets the version entry last, which marks a fully written package. Nothing then calls Finish or Close inside the try, so the central directory may never be written on the success path. I add Finish and Close right after the version entry, still inside the try, so a failure before that point never produces a finalized archive. The catch path still needs a look to confirm it doesn't close the stream twice in a harmful way or report success.

The file search uses OldName plus ".*", while the preview directory search already uses docInfo.Name plus ".preview". OldName is probably stale, perhaps from before a rename, so the companion files and the preview could come from different names. I switch the search to docInfo.Name. The filter that skips .mrd, .mtd and .xml stays as it is.

Tests should check three things. A renamed document's package contains the files under its current name. No source file stays locked after a forced exception mid-copy. A successful package opens as a valid zip with the version entry present. Cancellation should still stop the loops and close the streams.